Two local names in the helper code are misleading. The list box extension that returns the selected item's value has a misspelled parameter, "lbCobntrol". The FTP text upload helper calls its byte buffer "asciiBytes", but the text is encoded as UTF-8. Both names should read correctly, and behaviour should stay exactly as it is.

The `SelectedItemValue` extension on `ListBox` returns an empty string when the list has no items or nothing is selected. Otherwise it casts `SelectedItem` to `ListItems` and returns `Value.ToString()`. Its parameter is spelled `lbCobntrol`, a typo for `lbControl`. In the FTP upload routine, the string is turned into bytes with `Encoding.UTF8.GetBytes`, and those bytes are used for `ContentLength` and the stream write. The variable is named `asciiBytes`, which suggests ASCII encoding and could lead someone to think non-ASCII text is lost or that the length is a character count. Calling it `textBytes` states what it holds without naming a wrong encoding.

These are pure renames inside method bodies, so every use of each name within its method has to change together. In C# a parameter name is visible to callers that use named arguments. Because this is an extension method, callers probably pass the receiver positionally, but it is still worth a search for `lbCobntrol:` in case anything breaks. No test needs to change behaviour. Existing tests for the empty, no-selection and selected cases, and for the upload length matching the UTF-8 byte count, should still pass.